When a report is saved from the SelraTra editor, special characters get mangled. Saved as plain text, accented letters such as "Ó" come back as "?". Saved as RTF, characters above 255 come back unreadable: an em dash "—" reopens as a space followed by "14". The HTML export and the PDF output should keep these characters as well. Reports use accents and dash separator lines all the time, so a saved file should reopen in the editor exactly as it was written, and the editor tests should check this with such text.

Right now FSelraTra saves by calling Me.RTB.SaveFile(Archivo, _tipoArchivo), with the page-break markers turned off first and back on afterwards. On Mono this is where the characters get lost. For PlainText, SaveFile writes ASCII, so "Ó" turns into "?". For RTF, Mono writes a character above 255 as \' followed by its full hex code, for example \'2014 for the em dash. That is not valid RTF: \' takes only two hex digits, so on reading it back you get a wrong character (a space) followed by the literal "14". Text of 255 and below survives, which is probably why the existing tests never noticed.

I don't want to depend on SaveFile at all. For plain text I will write RTB.Text myself with Encoding.Default, the encoding LoadFile reads it in, so accents and dashes make the round trip. For RTF, ClRtb will shadow Rtf. Its getter takes MyBase.Rtf and, for each distinct character above 255 in Text, replaces \'XXXX with \uN?, which the reader understands. The replacements run from the highest code point down so that a shorter hex code cannot match a prefix of a longer one. The save path then writes RTB.Rtf to the file directly. One thing still needs a look: Hex() gives uppercase digits, and I am assuming Mono emits uppercase too; if it emits lowercase, nothing gets replaced. The setter just passes the value through to the base.

There are edge cases. Both reading and writing rely on the platform Default encoding, which is consistent on any one machine. Characters above 255 that are not in the current Text won't appear in the RTF, so iterating over Text is enough. I also have to confirm that the HTML export and the PDF text extraction already handle the dash, and the tests will tell me.

The tests get a line of em dashes right after "Armadura    6 D 16" in the main document. The test asserts that the saved .txt, read with Encoding.Default, contains that line with the dashes and also "Comprobación". The RTF reopened through MostrarEditor must still show the dashes, the HTML page must contain them, and the PDF text must read "Armadura6D16" followed by the dashes. In the find-and-replace test I also add a short dash line and check that it is still in the text after the replacement.